In the character sprite classes, the constructor and the SetProperty method name their model parameter "Reimu". This is misleading. In the Reimu sprite the parameter has the same name as the class, and in the Matsuba, SuiReimu and DosMarisa sprites it names a different character altogether. Anyone reading or copying these sprites has to work out each time that "Reimu" just means "the model being drawn". I want the parameter named neutrally and the same way in every sprite, with the XML doc param tags to match. Behaviour must not change.

Each sprite constructor does the same four things with its model parameter. It subscribes _model_moved to Moved, sets drawPosY and drawPosX from Height and Width, stores itself in usercontrol, and calls SetProperty once. SetProperty reads substatus, direction and position from that parameter, and every sprite but Reimu also reads status. Everywhere the parameter is called "Reimu". In the Reimu class that shadows the type name, and the code only works because the type is written fully as Model.Characters.Reimu. In Matsuba, SuiReimu and DosMarisa the name is plainly a leftover, and in Matsuba it sits next to Japanese comments that describe Matsuba itself.

I'll rename the parameter to "model" in both the constructor and SetProperty of each sprite, and update the param tag in the doc comments. A more descriptive name per class, such as "matsuba" or "dosMarisa", is the other option. I prefer one shared name. The classes are near copies of each other, _model_moved already uses the "model" wording, and a single name keeps them easy to compare and to copy. Pulling the common code into a base class would be the bigger fix, but that is out of scope here.

The rename has to be complete inside each method. One leftover "Reimu" in the Reimu class would resolve to the type rather than the variable and could fail to compile, or bind to something unexpected. I'll go through every use: Moved, usercontrol, substatus, status, direction and position.X/Y. The _model_moved handlers cast sender and never used the parameter, so they stay as they are. Other sprite files with the same pattern probably exist and need a look too. Callers pass the argument by position as far as I know, but a named argument "Reimu:" anywhere would break, so that needs checking.

This is behaviour-neutral, so the real check is that the project builds. A rendering check would also help: each sprite placed at a known position and direction should get the same Canvas.Left, Canvas.Top and ZIndex, and the same ScaleX sign, as before.